When the sink node cannot be reached from the source, autorouting does not report it as unreachable. The shortest-path call returns a non-empty list holding only the sink, so the leg goes ahead as if a route existed. Unreachable sinks should be reported as "The sink node is unreachable from the source node".

Right now the leg guards only against a null or empty result from pathCal.GetShortestPathListTo(sinkNode). For a sink that was never reached, the calculator probably returns a list containing just the sink, with no predecessor chain back to the source. That passes the guard, and an unconnected path goes on into m_RouteNodes. The caller's check, m_RouteNodes.Count <= 1, cannot help. It counts every leg accumulated so far, so it only catches an empty first leg. Fixing this in the caller would mean tracking counts per leg. The simpler fix is to add a check in the leg itself: a real path starts at sourceNode, so I also fail when shortestPathList[0] != sourceNode.

One edge case is sourceNode equal to sinkNode. A single-element list then begins with the source and still passes, which seems right. This branch overwrites RouteOptResult rather than appending to it, and that stays as it is. I will update the caller's comment to say that an unreachable sink now fails in the leg itself. A test should route a later leg to a disconnected sink and confirm that CreateShortestPath fails with the unreachable message.